After a VAT (增值税) return goes through in the online-declare form, the same follow-up work is copied into three places: the two branches that show the declaration result dialog, and the path where VAT succeeds but the surcharge (附加税费) filing fails. That follow-up writes the filing log, rebuilds and refreshes the 申报清册, and locks the period's sheets. Because the three copies must stay identical, any later change has to be made three times and can easily drift. Please consolidate this so every successful-VAT path records the filing the same way, with no change in behaviour.

Right now, once the VAT submission succeeds, three exits of the declare flow each run the same four statements. They call WriteSBGL("增值税", "1", GetSQ("增值税")), build a new frmODWelcome and call ConstructFxQingce, and refresh ClassLib.FxObjTemp.FrmQingce through RefreshQc when it implements IFxRfsQingce. Last, they lock fpSpread1 with ClassLib.FpSOperater.DeclareLocked for ClassLib.OD_SB_Date.MonthString. Two of the exits come right after showing frmOD_SB_DeclareRst with rstbd1 or rstbd and then return. The third sits inside the catch, after the "增值税申报成功 / 附加税费申报失败" warning, and runs only when zzsgzcg is true; otherwise the exception is rethrown.

The problem is only duplication. Nothing differs between the copies. They use the same arguments, the same order, and the same form field. So I can pull them into one private instance method on the form, which I'll call RecordVatFiling. I'll place it after the method it is extracted from, inside the form class, and give it a short doc comment saying what "recorded as filed" means. An instance method fits because it needs fpSpread1 and the form's WriteSBGL and GetSQ. It takes no parameters, since nothing varies between the call sites.

I thought about a bigger rework that would merge the two result-dialog branches as well, since they differ only in which result object goes into FxResult. That would mean touching the surrounding conditional logic, which is deeply nested and easy to break. Extracting just the shared tail keeps the control flow exactly as it is. Each `return` stays where it was, and the catch-path call still follows the warning and still sits behind the zzsgzcg guard, so the rethrow behaviour does not change.

Two ordering details need care. In every path the call has to come after the result dialog or warning, as it does now. In the catch block, an exception thrown from inside the follow-up still escapes the catch the same way, because the statements were already running there. I don't need to change anything outside this file. The helper only calls members these sites already use.

For testing, the real check is that each of the three paths still produces a filing log entry, a refreshed 清册 and locked sheets. The first two paths need one result-dialog branch each. The third needs VAT to succeed while the surcharge filing throws. A run where VAT itself fails, so zzsgzcg is false, should still rethrow without recording anything. A manual pass through these scenarios is probably the practical option, because the code depends on live forms.